In the clothing category screen reached through the wardrobe talk tree, an outfit collection should offer a one-time crystal reward once the player has owned every piece in it at some point. Today that reward is missing or unreliable. A collection whose pieces have all been had should show a claimable reward. Claiming it should grant its crystals once and then show as complete. A collection with a piece never had should show no reward to claim.

The widget opened by TalktreeClothCategorySelect is an EquipmentCategoryWidget. It fills a UIReuseGrid with EquipmentCategorySlot cells. Each cell needs a Reward node with On, Off and Complete states. A collection should count as done when every piece has been had, not only when every piece is owned right now. That way selling or dismantling a piece later does not take back a reward already earned. The state has to come from the player's cloth collection data. After a claim, Me.ClothCollection.RewardedList must hold the collection id so the reward cannot be paid twice. The server side of the claim, and how it sends back crystals and the rewarded list, still needs checking in the other files.

I'll add a test in ShopsTests against the "Complete" account at 5120. On that account the women's outfit (slot 0, id 1) has all pieces had and the men's outfit (slot 1) does not. The test checks that On is active for slot 0. For slot 1 it checks that Off is active and On is not. It fires the On button's onClick and runs frames until crystals rise by exactly 5 and Complete is shown. Then it checks that On is hidden and that RewardedList contains 1. A reward paid twice or a stale button would fail the test.